The sprint buff code is hard to read because every Unity object check and lookup is wrapped in redundant casts, such as casting to UnityEngine.Object and then to bool, or going through object before casting to CameraOptions. The same clutter appears across the other buff scripts and the buff manager. I want it cleaned up to plain, idiomatic Unity C# with identical behaviour, so future edits are easier and less error-prone.

Right now Sprinting.Start pings the parent to update movement speed. It then bails out if there is no main camera. Otherwise it looks for CameraOptions on the camera, falls back to the camera's parent, and either logs "Couldn't find camera options" or adds a +5 FOV offset. Die undoes that with -5 when the options were found. All of this is correct. The noise comes from casts like (bool)(UnityEngine.Object)x and (CameraOptions)(object)(...). Since Camera and CameraOptions already derive from UnityEngine.Object, the implicit bool operator and the overloaded null check apply directly, so the extra casts change nothing. A direct cast from the Component that GetComponent(Type) returns is enough. The Debug.Log object cast is pointless for a string.

I keep the Unity truthiness checks (!Camera.main, !_cameraOptions) rather than switching to ReferenceEquals or ?. operators. Those would bypass Unity's destroyed-object semantics, so a destroyed camera or component would be treated as alive. The same cleanup goes into BuffManager, Stunned, Frozen, Slowing and OnFire for consistency. The == null comparisons there still resolve to Unity's overload because the variables are typed as Buff. A test should pin down the observable behaviour: with no main camera, only the movement speed update happens. With CameraOptions found on the camera or its parent, FOV goes +5 on start and -5 on death. With neither, the message is logged and nothing throws.